When a payslip is created or updated, the PDF upload result is ignored. If the file cannot be sent, CreatePayslip still returns the new id and UpdatePayslip still returns true, so callers believe the payslip is complete when it has no file. A failed upload should make the call fail, the same way any other failure does, so callers can rely on the return value.

Today CreatePayslip posts the payslip, takes result.Id, and calls UploadPayslip(employeeId, payslipId, fileName, false). It then discards that result and returns the id. UpdatePayslip does the same after sending ToPayslipUpdateBody and returns true. The existing comments admit this: a failed upload is only recorded through CatchException, so callers would have to check the last error themselves. Since UploadPayslip already returns a bool, the fix is to check it. On a failed upload, CreatePayslip returns null and UpdatePayslip returns false, which matches how both methods already report their other failures. I am not deleting the freshly created record on a failed upload. That would be a second server call that can fail too, so the payslip record probably stays on the server without its file, and the comment should say so.

Inside UploadPayslip, the throwaway HttpClient used for the PUT is never disposed. I will wrap it in a using block while I am here. It deliberately stays a separate client without the bearer token. A test should pass a path to a file that does not exist and assert that CreatePayslip returns null and UpdatePayslip returns false.